A game round does not keep consistent state. The page's starting values (alphabet, lives, time, score file, guessed letters) are not set up in one place when it opens, and wrong letters are never recorded as guessed, only matching ones. Winning also writes "Player name: …, Score: …" with no line break, so wins run together in the score file and the high-scores list cannot read them. A new round should start cleanly, every guessed letter should be recorded, and each win should add one readable score entry.

Today a correct letter stores one entry in guessedLetters per matching position, and each match adds 10 to the score. A wrong letter only takes a life. It leaves no trace in guessedLetters, so that record stays incomplete. Both win paths, whole-word and last-letter, append "Player name: X, Score: Y" with no newline. Repeated wins therefore pile up on one line in a shape the high-scores page probably does not split. I still need to check what that page parses. The name#score form, one entry per line, is what I mean to write.

I'm giving GamePage a constructor that calls InitializeComponent and fills letters with A to Z. It sets lives to 6, time to 90 and path to highScores.txt, all in one place when the page is built. The size of guessedLetters matters most. Hits take one slot per position, so the word's length covers them, and misses need up to one slot per alphabet letter. I size it to selectedWord.Length plus letters.Length. That bound holds only if each letter can be wrong at most once. Whatever rejects repeated guesses still needs a look, because a repeated miss that gets through would overrun the array. selectedWord must be set before the page is built, and GameInformationPage does that in its Start handler.

Both win paths must write the same entry with Environment.NewLine. The comment on guessedLetters also has to change now that misses are stored. Tests should check three things. A wrong letter costs exactly one life and gets recorded. A win adds exactly one name#score line to the copied highScores.txt. That line then appears in the list that WelcomePage's High Scores button opens.